When a name field (first, middle, last or suffix) on this business entity is too long, the length validation reports the wrong message code, 9005, instead of the code used for the "too long" error. Users see a misleading message. These fields should report the length-exceeded code, the same way sibling entities are being corrected.

Right now the name properties on this entity carry StringLengthValidator attributes with message code 9005. The limits are 30 characters for FirstName, MiddleName and LastName and 10 for LastNameSuffix. FirstName and LastName also have RequiredValueValidator with 9001. The length limits are right, but the message number is wrong, so an overlong name produces a message that doesn't describe the problem. Other entities in the same namespace use the same pattern and are getting the same correction. Some also use 9005 on fields like SpecialNeeds, OtherGender and OtherOrientation. So the consistent fix is to change the code to 9002 everywhere StringLengthValidator is used, not to remap 9005 in the message catalog. Other validators may rely on 9005, so remapping it could break them.

I leave the lengths, the field labels and the required-value codes exactly as they are, and change only the code argument. I still need to search the project for any remaining StringLengthValidator with 9005. A test should pin down that a 31-character FirstName and an 11-character suffix fail validation with code 9002, and that a missing FirstName still reports 9001.